Opening the alliance leaderboard when no alliance has a ranking yet breaks. The response comes back with an empty rankings list, and the view should just load empty instead of failing. A fresh server or a new season can hit this easily.

When the leaderboard response arrives, the view takes either the battle entry or the shrines entry as `leader`. It then checks `leader.Rankings[0].Position` against `GetFirstLoadedPosition()` to find rows the server sent above the first loaded position. Only `leader` is null-checked. When no alliance is ranked, `Rankings` is probably empty, so indexing element 0 throws. The refresh then likely never finishes. The smallest fix is to also require `Rankings.Count > 0` in that condition. With nothing received there is nothing to trim, because the loop drops one trailing row per received row.

The test clears the server state's alliances and opens `LeaderboardsScreen` in `ALLIANCES` mode, waiting for `LEADERBOARD_RESPONSE`. It then asserts two things about the `AlliancesRankingView`: `RefreshInProgress` is false, which shows handling completed, and `_topThreeData` is empty.